When a choice tile, such as the dog event, is played going forward, the player hides inside the object for the tile's play. When the play ends, the player reappears, but the map runs backward as if the game were rewinding. Jumping and skills also stay off. After such an event going forward, the run should continue at normal speed and the player should be able to jump, use skills and pause again. Replays during the rewind should keep working as they do today.

Today StartInteractive sets the target's state, runs PlayThrough, and in the completion callback calls PlayerStateActivetrue. It then always sets entireMapSpeed.x to mapSpeedX_Rewind. That made sense when the method was only used to replay events without a look-back line during the rewind. It is now reached for forward events as well, such as the dog tile. So after the play, the map reverses. The event-lock flags also stay as they were during the event.

I keep one method and branch on GameStateManager.Instance.IsRewind rather than adding a separate forward path. The play itself is identical either way. In the rewind I set mapSpeedX_Rewind and return, leaving everything as before. Going forward I set mapSpeedX_1, turn isJumpAble and isSkillAble back on, and clear map_option and PlayerStateManager.isEvnetDoing. The doc comment needs updating to describe both uses. A test should show that during the play the player body is hidden and the map speed is 0. After the play, the body is back, the speed equals mapSpeedX_1, jumping is allowed, and map_option is false.